In the common top-bar UI, the Equip tab stays highlighted as selected after the user switches to another section, such as Setting, Gold or Power, or presses Return. Only the section actually open should look selected, so the bar reflects where the user is.

The button handler switches on the clicked name. Each branch sets selectControler to the relevant controler and then calls OnSelect on the chosen tab and OnLeave on the others. For example, the Setting branch selects Setting and leaves Honour, while Gold and Power leave both Setting and Honour. The ReturnButton branch reopens selectControler's view, leaves Setting and Honour, re-shows FaceBook and hides ReturnButton. None of these branches touches Equip, so once Equip is selected its highlight survives every switch away from it.

The fix is to call Equip.OnLeave() next to the existing Honour.OnLeave() calls in the Setting, Gold, Power and ReturnButton branches. That matches the pattern already in the file and avoids reworking the switch into a shared "deselect all" helper. The Equip branch itself and the FaceBook case probably still need a look to make sure they handle Setting and Honour consistently. A test should select Equip, then open each of those sections and press Return, and check that Equip ends up in its left state every time.